The tests hardcode the game's executable name "YoKaiWatch2.exe" and the mod folder "yw2" in several places. If the launcher looks for a different file name, the core install tests break, or they pass against a stale name. The tests should follow whatever executable name the launcher's install check actually looks for, so that renaming the game file does not need test edits scattered across files.

Right now the core tests write the build to "dist/YoKaiWatch2.exe" and assert that TryInstall returns that exact path. TryInstall in LauncherCore.cs builds the path with Path.Combine(folder, "<name>.exe"). That means the name lives in two places, and the test copy can drift. I don't want to add a public constant to the launcher just for tests. ResourceTests already reads embedded source to check XAML names against code, so I'll generalize its Source helper. It will take a file name and become internal. CoreTests can then regex the executable literal out of LauncherCore.cs once, in a static field. ResourceTests' own call changes to Source("Launcher.cs"). LauncherCore.cs probably still needs to be embedded as a resource in the test project, so I need to check that.

The edge case is the regex: if TryInstall stops using that exact Path.Combine(folder, "...exe") form, Game becomes empty. The tests would then write "dist/" and fail in a confusing way. That's acceptable as a signal, but worth knowing. The manifest's game_exe_sha256 is still computed from the written file. Tests that don't go through TryInstall, like the maintenance diagnostic and the mod tests, can just use neutral names like "game.exe" and "mods/game".